The shared UI library has been renamed, including its namespace and its widget types. This page, which describes automatic time correction on connection, still references the old names, so it no longer builds against the library. It needs to build and look the same under the new names.

This page imports CASIO_Lib and builds its content from CasioLabel and CasioSeparator. There are two description labels, text1 and text2, and each one is followed by a separator inside a StackLayout with Spacing 0. The library now exposes its namespace as DORDARIO_Lib and its widgets as DordarioLabel and DordarioSeparator, so the old references fail. I could add a type alias or a compatibility shim to keep the old names compiling. But the other settings pages, such as SettingsConnectedWatchPageQXGV1, QXST8 and QXMZ1, already move directly to the new names, and a straight rename keeps the codebase consistent.

Only the using directive and the type names change. AutomationIds like ATLabel_Description1 and ATLabel_Description2, the styles, the text and the child order all stay the same, so UI tests that locate elements by AutomationId should keep working. The remaining pages probably still need the same sweep. A check should confirm that the project builds and that this page renders both descriptions and both separators as before.